In the main menu setup, the top-bar labels (time, jewel, MP values, MP heal time and caption, name, exp values, unit count) are stored into labels_ at hard-coded numeric slots. A long comment warns that these numbers must match the eLabel order. Reordering or inserting an eLabel member therefore silently wires labels to the wrong slots. We want each of these slots tied to its eLabel member, so the enum can change safely and the code reads like the rest of the method, which already indexes by eLabel. Behaviour must stay the same.

Right now the block after the bottom2 and raid_boss lookups fills labels_[0] through labels_[9] by literal index. It relies on the eLabel order being mp_now, mp_max, mpheal_time, mpheal_caption, time, jewel, name, exp_next, exp_par, have_unit. The explanatory comment exists only because the numbers carry no meaning on their own. The lines that follow already use labels_[(int)eLabel.simple_under_button_ok] and similar, so the file is half converted. The risk is plain: if someone adds or moves an eLabel member, these ten assignments point at the wrong labels. Nothing fails. The wrong text just ends up in the wrong place at runtime.

The fix is to index each of these assignments with (int)eLabel.<member>, matching the style already used below. The other option the code suggests is to keep the numbers and keep the comment. That still relies on people reading the comment, and it is exactly what the surrounding code has moved away from. With enum indexing, the long ordering comment can go.

One assignment needs its own note. Slot 8 is eLabel.exp_par, but it reads the child named "nextexp", not "exp_par". The mismatch between slot name and child name is deliberate, so I keep a short comment on that line. Otherwise someone might "fix" the child name to match the enum. have_unit is also the only one of these that reads from menu ("BTN_Card/unit/Label") rather than top, and that must be kept. The assignment order (time and jewel first) doesn't matter, because each line writes to its own slot. I'll leave the order alone to keep the change minimal.

The same clean-up applies to the sibling menus that use eBtn. In the card list, buttons_ is sized as new UIButton[2] and the click switch matches the page buttons through FactRed and FactBlue, which only works because Left and Right restart at 0. That should use Left, Right and BtnMax instead. The present screen's buttons_[1] should become eBtn.All. Before relying on the card-list change, BtnMax needs checking to see whether it equals 2 there. A test or manual check should confirm that each top-bar label still receives the same text as before: time, jewel, MP values, heal time and caption, name, both exp fields, and the unit count. In particular, exp_par must still show what the "nextexp" child displayed.